When a player makes a friend at a card table and then returns to the hall, the Friends panel still shows the old list. The new friend only appears after logging in again, because the friend list is fetched once per login. The six rank lists go stale in the same way during a session. Each time the player comes back to the hall, the Friends panel and the rank panels should show current data, so that a friend just added at a table is listed.

Today FPanelData ties the cached friend list (myCardFriends) and the rank lists (ranks) only to the login kept in session. They are fetched on the first ask and kept until another login. The table can add friends through the server, but nothing clears the cache, so the hall keeps serving the list it fetched earlier. I don't want to refetch on every ask, because the panels poll and that would flood the server. The natural boundary is a new hall visit. A fresh HallSceneManager.intance appears whenever the Hall scene loads, so I store the instance the data belongs to next to session. When it differs from the stored one, I set myCardFriends and ranks to null and clear both loading flags. I leave myFriendNames and myFriendUids alone until the new reply arrives, since other code probably reads them in the meantime. That still needs a look.

Clearing the loading flags creates a race. A reply still in flight from the previous visit could land after the new fetch starts and put stale data back. So load captures the hall along with the session and drops a reply if either has changed. I compare with ReferenceEquals rather than ==, because Unity's == treats a destroyed object as null. The old hall manager is probably destroyed by the time I compare, and a destroyed instance must still count as a different visit.

The test should go to a table, have another player send a friend request there, return to the hall, open Friends, and expect the new friend in the list.